When a player joins a tournament without a supplied list of competitors, the tournament starts with no opponents and the player fishes alone. Tournaments should instead be filled with other players' profiles of similar level, fished by bots, so there is real competition in the standings. If those profiles cannot be fetched, the player should still be able to play alone.

Right now, after charging the fee and raising OnTournamentWasJoined, the director builds CurrentTournament from gameParams.CompetitorsProfiles. When that is null it falls back to an empty array, then calls InitBots and StartFishing. An empty array leaves nobody to compete against. I keep the path that uses supplied competitors. When there are none, I ask ServicesInteractionManager.GetRandomUserProfiles for PlayersNumber - 1 profiles in a level band from Math.Max(1, Level - 1) to Level + 1. I drop null entries from the result. On error I start with an empty array so the player is not left waiting. Creating and starting the instance moves into one shared helper used by every path. The reply arrives later, so the helper returns early if the director has been destroyed in the meantime.

Because CurrentTournament now appears only after a server round trip, the existing test is weak. It calls CompeteTournament, polls LogicDirector.CurrentTournament and runs 100 frames, and that only shows a tournament object exists. It would also now depend on the server. I'll rewrite it to build a TournamentInstance for trnmt.lakeMichiganBasic directly, init the bots and start fishing. It waits until a non-player competitor has points, then stops and destroys the bots. It should pin down the ordering of Standings by points and the reported PlayerPlace. It should also check that FinishTournamentAtPlace pays the prize for that place, 150 coins here.